The ModelBuilder forms carry using directives for namespaces they no longer draw on, such as Syrofen.Domain.ModelBuilder.ThreadPressure, Syrofen.Framework.Application.UI and Syrofen.ModelBuilder.Forms.Support. This clutter hides real dependencies and gets in the way of reorganizing namespaces. The form should keep only the imports it actually needs.

This form file imports three namespaces that probably contribute no types to it any more: Syrofen.Domain.ModelBuilder.ThreadPressure, Syrofen.Framework.Application.UI and Syrofen.ModelBuilder.Forms.Support. The same kind of cleanup is happening across sibling files in ModelBuilder. There, Forms.Support and several other imports are also being dropped. In one case a base class, FlexTableFormModel, is being fully qualified so that it does not depend on an ambiguous or missing import. I want this file to declare only what it uses, so that moving or removing those namespaces does not break it.

I am only deleting directives, so behaviour should not change. The risk is that some name in the body still resolves through one of these namespaces, or that removing one leaves a name that still resolves, but to a different type. The check is a clean build of the project. If an identifier turns out to need one of them, I should qualify it rather than keep a broad import.